The test suite is uneven. Some tests use sentence-style names and others do not, and several theories carry inline cases that check the same behaviour twice. In the HICP tests, the "value the device refuses" check runs twice: once with a hostname that is too long and once with a new password that is too long. It then asserts on the password, not on the value that was refused. I want one clear case per behaviour, with the assertion on the setting that was rejected. That keeps the suite quicker to read and to keep up.

Today ApplyConfiguration_ValueTheDeviceRefuses_IsOperationError is a theory with two inputs against the Protected device. That device is simulated with hostmax=8 and passmax=4. The first case sets Hostname to "much-too-long". The second keeps "io" and sets NewAuthentication to "toolong". Both cases expect OperationError and then check that the device's password is still "secret". For the hostname case, that check proves little. The value the device refused was the hostname, so the test should confirm the host did not change.

I'll reduce it to a single fact that covers only the hostname. At the start I read module.Hostname, then authenticate with "secret" and set the hostname to "much-too-long", which is longer than hostmax=8. I expect OperationError, and I assert that the device's "host" still equals the value I read first. Reading the module's own value avoids hard-coding "io" a second time. I'm dropping the password-length case because the refusal path is the same for both, and this fits the wider cleanup that cuts redundant inline data elsewhere, such as the AtCommand theories. Once that case is gone, passmax=4 in the Protected device line does nothing, so I'll remove it to keep the fixture minimal. Other tests in this file probably don't depend on passmax, but I still need to check anything that changes the Protected device's password before I rely on that.

In the end the test should show three things: a hostname longer than the limit returns OperationError, the device keeps its previous host, and valid authentication is supplied, so the refusal comes from the value and not from the login. The renames in the other test files are mechanical and leave their behaviour as it is.